If a menu gets opened while a scene transition is in progress, for example Escape opening the pause menu as the curtains close, that menu is still there on top when the next scene finishes loading. Nothing in the new scene ever dismisses it. After a full scene change the UI should come back clean, with no leftover menus.

UISystem lives on a DontDestroyOnLoad root and keeps a stack of states; it shows only the panels of the top state. When a scene is replaced, any state pushed by code in the old scene stays on the stack, and the scene that would have popped it is gone. So a pause menu opened during the transition shows over the new scene's menu. I'll subscribe to SceneManager.sceneLoaded in Awake and call the existing Clear() when the load mode is Single. Additive loads don't replace anything, so their states are left alone. I'll unsubscribe in OnDestroy so a destroyed instance isn't called.

I'd rather reset on the scene event than make every caller of the transitioner remember to clear the stack. A test should finish the ending, press Cancel while it returns to main, and check that main shows StartButton and no "Paused".